The branch that picks `TargetOrientation` from the offset between the fixed connector and the dragged connector holds that offset in two locals named `temp1` and `temp2`. The names hide that they are the X and Y differences, so the four direction checks are hard to read and verify. The locals should carry clear names, and the chosen orientation must not change.

In this else branch, `temp1` is the fixed connector's `PositionPt.X` minus the dragged connector's, and `temp2` is the same difference for Y. The checks then set Left when the X difference is positive and larger in magnitude than the Y difference. They set Right when it is negative and larger, Top when the Y difference is positive and larger, and Bottom when it is negative and larger. Reading this means keeping in mind which temp is which axis, and a swapped index would be easy to miss. Naming them `dx` and `dy` makes each condition read as the geometry it tests. This is a rename only, and every comparison, sign and strict inequality stays the same.

One edge case is left alone on purpose. When |dx| equals |dy|, or both are zero, none of the four branches fires, and `TargetOrientation` keeps whatever value it had before. The locals are scoped to this branch, so nothing else needs changing. Existing tests of target orientation on connector drag should still pass, and a test placing the dragged connector in each of the four quadrants would confirm that the mapping holds.